The app's "downloadAndInstall" message currently fetches and runs an installer from whatever URL the page sends. Installers should only come from the same server as the API (the host in `ApiUrl`). Any other URL should be refused with the usual invalid-URL error, so updates can only arrive from the app's own backend.

Today the `downloadAndInstall` case reads `msg["url"]` and calls `DownloadAndInstall(id, downloadUrl)` whenever the string is non-empty. Nothing ties that URL to our backend. I'll tighten the same condition. The URL must parse with `Uri.TryCreate` as absolute, and its `Host` must equal `new Uri(ApiUrl).Host`. Anything else falls to the existing failure path, which the test expects to answer "URL do instalador inválida". Keeping the check inline avoids a new helper, and the rejection reuses the message the page already knows how to handle.

Comparing only the host is deliberate. The test servers bind to random ports, so pinning the port would break them. I don't compare the scheme either. The comparison is plain string equality, so "localhost" and "127.0.0.1" count as different hosts. Relative or malformed URLs fail to parse and are rejected too. In the test, the development API_URL points at 127.0.0.1. I'll add a call to a localhost URL that must get the invalid-URL error rather than the download error, and bump the id of the later successful download to keep ids unique.